When a user picks a different agency and the switch request to the server fails, the app still holds the new agency selection. It keeps running against an agency the server never confirmed. A failed switch should leave the user on the agency they had before. Separately, after the agency assignment list loads and is sorted with the default agency first, the list on screen does not always show that sorted order.

In the agency selection handler, the code sets app.IsSwitchAgency to true and copies AgencyId, HeadCId and BranchCId from itemSelected onto the app before making the switch call. The failedDo callback only awaits Task.CompletedTask, so on failure the app keeps the new IDs. My fix is to capture the four previous values just before overwriting them. In failedDo I restore those values and call PropertyHelper.SetAppUserInfo(app) so the stored user info matches the restored state. I'm assuming the persisted info may already have been updated on the success path or earlier, which I still need to check. Reassigning the values is cheaper than deferring the mutation until success, because the request probably reads them from app. clientNotResponseDo is null, so the no-response path probably still leaves the new values in place. That needs a look.

In the loading code, the sort replaces AgencyAssignmentList with a new ObservableCollection. Any binding attached to the old instance would miss the change unless the property setter raises a notification. I'll sort into a temporary list, then clear the existing collection and refill it, so the same instance raises collection changes. A test should check that the IDs revert after a failed switch and that the default agency ends up first in the same collection instance.